Client code can only forward an action to the server if the action takes exactly two arguments. A simple trigger with no payload therefore has to carry dummy values or get its own type. We need a parameterless client-to-server action that can be used directly, without subclassing. On a client, calling it should send only the object's identity to the server. On the server, it should run the stored action. Two-argument actions must keep working exactly as they do now.

Right now this file holds the abstract generic `ClientToServerDelegate<T1, T2>`, which derives from `GenericGameObject` and wraps an `Action<T1, T2>`. Its `Handle(value1, value2)` has two paths. On a client it builds a `ClientToServerDelegateMessage<T1, T2>` and dispatches it. On the server it calls the delegate if one is set. An object constructed from an id has no delegate, so the server ignores the call. There is no zero-argument counterpart, so a plain "do this on the server" needs placeholder type arguments.

I'll move the generic two-argument class unchanged into its own file. This file then becomes a concrete, non-generic `ClientToServerDelegate` built on `GameObject` and wrapping a plain `Action`. I'm making it non-abstract so callers can create one directly from a lambda. Its constructor takes only the method and no `register` flag, relying on `GameObject`'s parameterless base constructor. I still need to check how that constructor handles registration, since the generic form passes `register` explicitly. The id-based constructor stays so the server can rebuild the object from a message. Its null-delegate behaviour moves into the constructor's doc comment. The `Dispose` override only forwards to the base for now.

This also needs a non-generic `ClientToServerDelegateMessage` that carries only the object reference. The server-side handling probably needs to resolve it and call `Handle`. Tests should check four things. On a client, `Handle` dispatches a message and never runs the delegate. On the server, it runs the delegate once. An id-constructed instance on the server does nothing. Existing two-argument users still compile and behave the same.